On the levels page, the choice between the normal experience curve and the Pokémon curve (set by CheckBox1) is repeated in each button handler. The single-level lookup and the from-to cost calculation each carry their own copy of that branch. A future edit could update one copy and miss the other, and the two results would then disagree. Both calculations should take the curve choice from one shared place, with no change in behaviour.

Right now Button4_Click and Button6_Click each test CheckBox1.Checked. Depending on the result they call either getPokemonExperienceForLevel or getExperienceForLevel. Button6 calls its chosen function twice, once for TextBox8 and once for TextBox7, and takes the difference. The same decision appears in two places across two handlers. I plan a small private helper on Form1 that takes the level text, checks CheckBox1, and returns whichever curve value applies. Both handlers will call it. I keep the helper taking a String because the existing getters are passed the textbox text directly. I leave its return type undeclared, as the existing code does with these values. The difference in Button6 is still assigned to exp As Long, and the doc comment notes that the templates' {0:D} format needs an integer type.

Behaviour has to stay the same. Label9 gets the same value as before. Label14 gets the same experience, price, days and other lines, built with Equate and the format templates, which stay as they are. A test should pin down both label outputs with CheckBox1 checked and unchecked. It should include a from-to pair where the levels are reversed, so the difference is negative, and confirm that exp still comes out as a Long.